When our code sets a Subiekt nexo custom flag on a document, it can only set the flag itself. It cannot attach the text comment that Subiekt lets you store with a flag. Callers need to set a flag together with a short note, for example why the document was flagged, so users can see it in Subiekt. Existing callers that pass only the document id and the flag must keep working unchanged.

Right now the public `ZmienFlage(idDokumentu, flaga)` makes sure a sphere is available. It reconnects through `PolaczBezOkna` when `_trzymajSfere` is off or `CzyJestSfera()` fails. Then it calls the private `ZmienFlage(idDokumentu, flaga, sfera)`. That method works out the document type from the runtime type of the document entity, gets `IFlagiWlasne` and calls `NadajFlage(flaga.Id, typDokumentu, idDokumentu)`, so no comment is ever set. `NadajFlage` also has an overload that takes a comment string, and that is what I want to use. I don't want to copy the connection and try/catch logic into a second public method. Instead the old two-argument method becomes a thin forwarder that passes a null comment to a new public overload taking `komentarz`. The new overload holds the existing body, and the private method gains a `komentarz` parameter. The forwarder casts null to `string` so the call clearly resolves to the new overload, though the private one that takes `Uchwyt` now needs four arguments and could not match anyway.

For the edge case, null and empty string both mean "no comment". In that case I call the original three-argument `NadajFlage`, so existing callers behave exactly as before. Only a non-empty comment goes through the four-argument overload. Whitespace-only text counts as a comment. Other callers that want to pass a comment will need updating and probably deserve a look. A test should check two things: that a flag set with a comment shows that comment in Subiekt, and that calls with null or "" behave like the old method.